Notifications currently only follow a timed delay, hold and fade cycle, so a notification cannot stay on screen for as long as a caller needs, for example during an ongoing process. We want callers to show a notification indefinitely and hide it explicitly. Once it is hidden, any queued notifications should continue to play.

The state machine has Delaying, Holding and Fading, all driven by mElapsedTime in the update loop, plus Off and None. Nothing lets a notification stay up without a timer, so I'm adding two states. Show means visible until told otherwise. Hide means it was dismissed. The state-change switch already handles hiding for None and Off, and showing for Holding, so Show joins the Holding branch and Hide joins the None/Off branch. That reuses the existing visuals rather than duplicating them. The existing guard that skips re-hiding when already Off should carry over. I still need to check that it behaves sensibly when entering Hide.

In update, Show needs no case, because it simply idles. Hide checks QueueCount(): if something is waiting, it dequeues it through SetNotificationData(Dequeue(), true); otherwise it drops to Off so it doesn't loop. Tests should pin down three things: Show never times out, Hide with an empty queue ends in Off, and Hide with queued items starts the next one on the following update. Other code that switches over NotificationState probably needs a look for the new values.